The activity update form has three problems. Clicking "add assignee" or "add current user" can fire the action more than once after the form has been shown several times, which produces duplicate assignees. When the time zone selection is cleared, the form can crash. The billable-labor section does not refresh when the activity's category changes; it only refreshes when the billable-labor or contract-activity flags change. Each button click should run its action exactly once, clearing the time zone should be harmless, and the labor section should follow category changes too.

Today the setup method wires the AddButton and AddCurrentUser Click events with anonymous lambdas. Those lambdas can never be unsubscribed. If the method runs again, for example when the view is re-activated or the method is called more than once, another handler stacks up, and one click then invokes AddAssigneeCommand or AddCurrentUserCommand several times. OnDeactivated already detaches the date and time-spent handlers but has no way to detach these lambdas. I'll move them into named methods that call ViewModel?.AddAssigneeCommand.InvokeCommand() and ViewModel?.AddCurrentUserCommand.InvokeCommand(). At setup I'll remove each handler before adding it, so repeated wiring stays idempotent, and I'll detach both in OnDeactivated alongside the others. The null-conditional guards the case where a click arrives after ViewModel has been cleared. The method has an early return before the wiring, so the unsubscribe-then-subscribe pattern is needed there rather than relying only on deactivation.

The time zone pipeline indexes AddedItems[0] on every SelectionChanged. A selection change that only removes items, such as a cleared selection or a reset items source, has an empty AddedItems and throws. Filtering on AddedItems.Count > 0 skips those events. Under this approach a deselection leaves IsActivityInLocalTimeZone unchanged instead of resetting it. That seems acceptable, because the existing `?? true` fallback only covers names that are unknown, not the absence of a selection.

The billable-labor visibility subscription watches ShouldShowBillableLabor and IsContractActivity. The subscriber's body probably also depends on Model.Category, so a category change leaves stale UI. Adding vm.Model.Category as a third observed property fixes that. The subscriber ignores its argument, so widening the tuple needs no other change. I should check that Category raises property change notifications on the model, or else WhenAnyValue won't see it.

Tests should pin down four things. Activating and deactivating the view several times and then clicking each button should invoke its command exactly once. A click after deactivation should do nothing. Raising a SelectionChanged with no added items should not throw and should leave IsActivityInLocalTimeZone as it was. Changing only Category should re-run the labor-visibility update.